The Mylaps decoder can only be reached over a serial COM port. Some venues connect the decoder over the network instead, so the timing software cannot talk to it there at all. The software should also be able to talk to a Mylaps decoder over a TCP connection, using a configured IP address and port. It should read the same passing, status and time records and handle them exactly as they are handled on serial, including the connection watchdog and the periodic time request. The serial behaviour must stay as it is today.

Today CDecoderMylaps does everything inside the serial DataReceived handler. For each line it reads, it swaps spaces for tabs and checks the second character. An '@' record becomes a PassingDataMylaps and is queued on PassDataQ. A '#' record becomes a StatusDataMylaps, is queued on StatusDataQMylaps, sets _DecoderConnected and sets WatchDogClear. A '$' record whose type field is 10 becomes a TimeDataMylaps on TimeDataQMylaps. SerialConnect opens the port, registers the handler, and then starts the pass thread, the status timer and the watchdog timer in one run, all inline, before returning True. SendGetTimeCmd is Private and writes to SerialPortDecoder.

A LAN decoder sends the same CRLF-terminated records, so it needs the same parsing and the same startup. None of that can be reused, because it sits inside a serial event handler and a serial connect function. I could copy the parsing into a new class, but then the '#' watchdog rule and the millisecond conversion of TimeInSeconds would live in two places and drift apart. I would rather lift the per-line parsing into a Protected ParseRecord(strData) that the serial handler calls inside its existing loop. I also split the thread and timer startup out of SerialConnect into a Protected StartProcessing. SerialConnect keeps its port setup, registers the handler, calls StartProcessing and returns True, so the serial path behaves as before.

The LAN class inherits from CDecoderMylaps. It overrides SerialConnect to open a TcpClient, runs a background thread that reads lines and hands each one to ParseRecord, and then calls StartProcessing. SendGetTimeCmd has to become Protected Overridable, because the base version writes to the serial port while the LAN version writes the same request to the socket stream. Inheriting, rather than sharing code through a separate helper, keeps DecoderIDMylaps, the queues, _DecoderConnected and WatchDogClear as the single state that both transports update.

A few edge cases need care. ParseRecord calls Substring(1, 1), so a line shorter than two characters throws. On serial that exception lands in the handler's existing Catch. On LAN, the receive loop must catch around each call so that one bad line does not end the thread. Split indexes work the same way: a short '@' line throws and is caught by the caller. The LAN receive runs on its own thread while the timers run too, which is the same concurrency the serial DataReceived event already has, so the queues see no new kind of access. When the TCP stream ends, ReadLine returns Nothing, the loop stops and the connected address is cleared. _DecoderConnected is not reset there; the watchdog will drop it once status records stop arriving.

Other pieces have to change with this. The record classes PassingDataMylaps and StatusDataMylaps need to sit where both decoders can see them. A DecoderType enum with a MylapsLAN value is needed, and the form has to create the decoder from a setting rather than always the serial one. The LAN class also needs its own SerialClose, which should join the thread that StartProcessing starts through the base _passDataProgress mechanism. That still needs a careful look.

A test should feed ParseRecord with known lines. An '@' line with seconds "12.345" should give TimeInSeconds 12345 and the right transponder, hits and signal. A '#' line should set _DecoderConnected and WatchDogClear. A '$' line should queue only when its type is 10. An unknown prefix should queue nothing. The test should also check that serial SerialConnect still starts the pass thread and both timers.